When a level scene is built, its Text components do not start in the first of the controller's normal fonts, unlike the menu scene. Every Text in the level should begin in that normal font, so the font matches the menu and later language font swaps behave consistently.

The level scene builder creates the game controller and assigns its `normalFonts` and `thaiFonts` arrays by reflection, building each array inline. Nothing then puts any Text in the scene onto one of those fonts, so the level's texts probably keep whatever default font they were created with. The menu scene builder is getting a shared `SetFonts` helper that walks every Text found by `Resources.FindObjectsOfTypeAll` and assigns a given font. The level scene should call the same helper.

The level builder has no typed controller to read `normalFonts[0]` from, only the reflected field. So I will pull the normal fonts into a local array, pass that to the field setter, and call `SetFonts(normalFonts[0])` at the very end, after `Fill(menuManager, ...)`. That way every Text, including menu manager ones, exists before the fonts are set. A test should check that a level's Text components use `normalFonts[0]` right after loading.